The server S+ module's generated class still goes by the unclear name SELRIVIK, and the same is true of the serial status and serial control modules (DORVERO, PRILEDEX). The other modules already follow the ZENLETIX_CRESTFUL_* naming. The server module should carry a descriptive name that matches them, so that program loaders, examples and tests read clearly. Behaviour must stay unchanged.

Right now this file declares its namespace as UserModule_SELRIVIK and its class as UserModuleClass_SELRIVIK. The name appears in four places, among them the namespace, the class, and its constructor. It also qualifies the `_SplusNVRAM` field's type, UserModuleClass_SELRIVIK.SplusNVRAM. The class wraps TallaVio.Server.CwsServer with the CWSSERVERID and CWSROOTPATHSEGMENT parameters, so it is plainly the server module. I'll rename it to UserModule_ZENLETIX_CRESTFUL_SERVER / UserModuleClass_ZENLETIX_CRESTFUL_SERVER, which follows the pattern the analog and digital modules already use. Event handlers and the SERVER logic don't change at all. The rename has to reach every occurrence, or the nested SplusNVRAM reference and the constructor won't compile.

The Load&lt;T&gt; calls that use the old type name also have to change. There is probably one in the example SampleProgram and one in the test setup that loads a second server instance. While I'm touching these, I'll rename DORVERO to SERIAL_STATUS and PRILEDEX to SERIAL_CONTROL the same way. There's no reason to keep the names as strings, so a compiler error will flag any reference I miss. The existing tests should keep passing untouched apart from the type names. A test that loads two servers with distinct IDs (1 and 2) still confirms that the renamed class instantiates and wires its parameters.